Some identifiers in the review editing code are hard to read. A local holding a new `ReviewAssignee` is called `coj`, the reviewer comparison method is `CompareReviewers2`, and the set of reviewer ids inside it is named `dictionary` even though it is a set. I want these names to say what they hold so the code is easier to follow. Behaviour must not change.

This is a naming cleanup with no change in behaviour. When users are assigned, the loop builds a `ReviewAssignee` with a new id, the editable review and the user, then adds it to `assignees`. The local is called `coj`, so I'll rename it to `assignee`. `CompareReviewers2` fills a `HashSet<Guid>` with the reviewer user ids from the first review. It returns false as soon as an id from the second review is missing, and it removes each id once it is matched. It returns true only if the set ends up empty. I'll name the set `reviewerIds` and drop the "2" from the method name. The summary comment is still accurate, including the note that a repeated id in the second review makes the result false, so it can stay as written.

I'm doing the same kind of renames in a related file (`revision2Autor` and `newleftPositon`) in this pass. The method rename needs care. Every caller of `CompareReviewers2` still needs a look and an update, and I have to confirm that no other `CompareReviewers` already exists in the class and would clash. A build plus the existing tests should be enough, because the logic itself does not change.